On the inventory sheet printout, picking the upper bound of the card (KRST) range through the card browser fills in and overwrites the lower "from" bound instead. The "to" field stays unchanged. The lookup should read and write the "to" KRST, so the selected range comes out correct.

In this handler the code gets an IP_Kartoteka_PRZEG browser and calls Run with the year, the month, a KRST value and qNrInwDO.S_Indeks. Afterwards it copies RET_KRST.KRST and RET_NrInw.S_Indeks back. The inventory number side already uses the "DO" variable, qNrInwDO. The KRST side uses qKRSTOD both as the starting value and as the target. So this "to" lookup opens on the "from" card and overwrites the "from" bound, while qKRSTDO never changes. It looks like a copy-paste slip from the "from" branch, which probably sits just above.

The fix is to use qKRSTDO in both places, matching qNrInwDO. I'm not adding a swap or a range check here. That would be a separate change, and the lookup alone should just set its own field. I should still look at the "from" handler to confirm it uses qKRSTOD with the OD inventory variable. A test should check that choosing a card from the "to" lookup sets qKRSTDO and leaves qKRSTOD as it was.